When deleting a commission rule that has already paid commissions, answering "Yes" to the offer to deactivate it instead reactivates it if it was already inactive. Answering "Yes" should always leave the rule inactive and keep the rule from being deleted.

In FrmComisionReglas, when a rule has already been used (usos > 0), the delete path warns the user and asks whether to deactivate it. On "Yes" it calls AlternarActivo(), which flips Activo instead of forcing it to 0. The existing comment already says so. An active rule ends up inactive, which is fine, but a rule that is already inactive gets switched back on. That is the opposite of what the dialog promises and could put a retired tariff back into use.

I'd rather write Activo = 0 directly than make AlternarActivo conditional, since the toggle is probably still wanted as a toggle elsewhere. The plan is an UPDATE on dbo.ComisionReglas keyed by IdReglaComision, using the same open connection cn and the id already in scope, then Cargar() to refresh the grid. The early return stays as it is, so a used rule is never deleted whatever the answer. A test should cover two cases: an already inactive, used rule stays at Activo = 0 after "Yes", and answering "No" leaves Activo unchanged.